In FortrexController the stuck-detection check in the movement update compares its counter against a hardcoded 5. A comment admits this matches CANCEL_MOVEMENT_MAX_COUNTER, so anyone who tunes that constant gets a threshold that silently does not move with it. Some local names also read wrong. The movement delta is called "distance", and the renderer arrays in the fade and spawn coroutines are called "renderer" though they hold many. I want the threshold tied to the named constant and the names made accurate, with behaviour otherwise unchanged.

Right now the stuck check takes transform.position minus lastPosition, stores it in a Vector3 named distance, and increments counter whenever its magnitude is below MINIMUM_MOVEMENT. Once counter > 5 it clears mWaypointList and calls HasReachDestination. A comment above the test says the literal matches CANCEL_MOVEMENT_MAX_COUNTER. That is the real problem. The threshold is written down twice, and only the comment ties the two together. If someone changes the constant, this path keeps dropping paths after six still steps and nothing warns them.

The fix I'm choosing is to compare against CANCEL_MOVEMENT_MAX_COUNTER directly and remove the comment, since the code will then say what the comment said. I could instead keep the literal and update the comment, but that keeps the drift risk that is the whole complaint. The comparison stays strict (greater than), so with the constant's current value the drop still happens after the sixth low-movement step. The block comment above it, about "more than 5 consecutive fixed steps (so 6 steps)", remains true for now. It is worth a glance, because it will go stale if the constant changes. I still need to confirm that CANCEL_MOVEMENT_MAX_COUNTER really is 5 and is an integer type. I also need to check whether anything else uses it, so that the move does not quietly change behaviour somewhere else.

While I'm here I'm renaming distance to movement, because it is a displacement vector and not a scalar distance. In FadeEffectAfterTime and SpawnFXWithMat, the Renderer[] from GetComponentsInChildren becomes renderers. In both coroutines that touches the null check and the foreach. These are purely local renames, with no effect on signatures or callers. The null check on the array stays as it is. GetComponentsInChildren probably returns an empty array rather than null, but changing that check is outside this tidy-up.

For testing, the important thing to pin down is the stuck threshold. Hold a vehicle against an obstacle and assert that the waypoints stay through the fifth still step and are cleared on the sixth. Then change the constant in a test setup, if that is possible, and confirm the cutoff follows it. Fade and spawn behaviour should stay identical.